The main window has no way to open any of the Tahoe device pages: Vout settings, on/off, current sense, temperature, feedback loop, nonlinear control, current balance, power state transition, SVID, SVI2, PWM, multi-function, MFR info, misc, overclocking, telemetry, Vout control, Briveria, the register tables and Norrano. Each page should open from the main form, with at most one copy of each. If a page is already open, it should come to the front. The output settings, feedback loop and nonlinear control pages should also be openable directly on a given loop (Loop A or Loop B), so other screens can jump straight to the right tab.

MainForm has nothing for Tahoe yet. The partial class ends right after an existing region closes, and the Tahoe form classes (TahoeOutputSettings, TahoeMFRInfo and the rest) have no entry point from the main window. Those pages refresh themselves when MainForm raises PropertyChanged with "Tahoe", and they raise it again after a write. So they are built to coexist as long-lived windows that stay in sync, and they need a central place that opens them.

The behaviour I want for each page is a singleton. If the form field is Nothing or the form has been disposed because the user closed it, I construct a new one. If it is visible, I bring it to the front; otherwise I show it. I add one private opener per page, in a new Tahoe region. Each uses a form field such as frmTahoeOutputSettings or frmTahoeMFRInfo, and those fields still need a look: they must be declared somewhere MainForm can reach, with the matching types. The private openers probably get wired to menu items or buttons elsewhere, and that hookup needs checking too. The loop-aware constructors (TahoeOutputSettings, TahoeCurrentSense, TahoeFeedbackLoop, TahoeNonLinearControl, TahoeSVID) get 0, which is Loop A. Pages like TahoeMFRInfo take no loop at all, since they remove the Loop B tab and show shared registers.

Three pages also need to open on a specific loop from other screens, so I add public methods: TahoeShowVoutSettings, TahoeShowFeedbackLoop and TahoeShowNonLinearControl, each with an optional LoopNumber defaulting to 0. The FeedbackLoops enum documents the mapping, LoopA = 0 and LoopB = 1, which is the tab index. The subtle case is a form that is already open. Its constructor argument is ignored because the instance is reused, so I call SetTopLevelTab (or SetTabSelection) after BringToFront or Show in both branches. For a freshly built TahoeOutputSettings, the constructor already selects the tab, so the second call just repeats it. TahoeFeedbackLoop and TahoeNonLinearControl must expose SetTabSelection, which I should confirm. Out-of-range loop numbers are not guarded. TahoeOutputSettings assigns the value straight to tbcTopLevel.SelectedIndex, so callers should stick to the two enum values.

The pattern is repeated twenty-odd times, and a generic helper taking a factory delegate would shrink it. I keep each opener explicit for now. Each form has its own field and its own constructor signature, and the loop-aware ones need an extra call after showing. A helper would need both a factory and a post-show action to cover that, which makes the simple cases harder to read. The explicit subs are also easy to grep when someone wires a menu item. If the region grows further, folding them into a helper is a reasonable follow-up.

One interaction matters. TahoeOutputSettings, TahoeMFRInfo and probably the others create their RegisterUpdate field from frmMain. That means the openers must only run after frmMain is assigned, which holds when they are called from MainForm's own handlers. Reusing one instance also means only one subscriber per page to the "Tahoe" notification, rather than a pile of hidden duplicates refreshing on every write.

Tests should pin down a few things. Opening a page twice yields the same instance and does not create a second window. Closing a page and opening it again creates a fresh instance instead of touching the disposed one. Calling TahoeShowVoutSettings with 1 on a page already open on Loop A switches it to the Loop B tab, and the same holds for the feedback loop and nonlinear control pages. A page opened without an argument starts on Loop A.